Controllers built on MultipartBodyController keep their Zoombini data under unrelated, unclear field names (`gj` in ZoombiniController, `zmbData` in MirrorShard). That makes the shared `Data` property hard to follow. Callers also have to spell out arguments they rarely care about. The sorting-layer and sorting-order calls always need `setAsDefault`, `TweenAlongPath` always needs a target slot, and `StartCyclingAttribute` always needs a trait value. On top of that, Zoombinis cannot yet play a "synced" or a "sit" animation, which newer scenes need. I want one consistent name for the data, sensible defaults for those arguments, and both new animations playable.

Today ZoombiniController returns its data from a field called `gj`. `InitWithData` assigns that field and then reads `feet`, `eyes`, `hair` and `nose` from it to build the symbol names for each body part. MirrorShard does the same thing with a lazily created `zmbData`. Neither name tells a reader what it holds, and they differ between two siblings of the same base class. I'm renaming both to `_data`. That name probably lives as a protected field on MultipartBodyController, which I still need to confirm, so that every subclass backs `Data` the same way. In ZoombiniController the rename touches only the getter and `InitWithData`. The symbol-name strings stay exactly as they are.

The second issue is the signatures. `SetSortingLayer(string, bool)` and `SetSortingOrder(int, bool)` force every caller to pass `setAsDefault`, even though it is only true for the calls that establish the resting layer. `TweenAlongPath` already defaults `timeToComplete` to -1 but still demands `targetSlot`. I'm giving `setAsDefault` a default of false and `targetSlot` a default of -1.

There is a C# trap here. On a virtual method, the default value is taken from the static type of the call site, not from the override that actually runs. If the base and the override disagreed, calls through a MultipartBodyController reference would behave differently from calls through a ZoombiniController reference. So I set identical defaults on the base virtuals and on the overrides, rather than only in one place. MirrorShard's `StartCyclingAttribute` gets `traitValue = -1` in the same spirit.

One edge case needs care. `targetSlot = -1` now reaches `TweenAlongPath` whenever a caller omits it. I need to check that the body of the method treats a negative slot as "no slot" rather than indexing an array with it. Likewise, `Data.SetAttributeValue(attrib, -1)` must mean something sensible, presumably "pick or cycle freely". That belongs to Zoombini and still needs a look.

For the animations, `_zoombiniAnimations` is a string table that is very probably indexed by the ZoombiniAnimations enum value. I'm appending "synced" and "sit" after "fallOnButt". This only works if the enum gains two members at the end, in that same order. Otherwise, every lookup past the insertion point would play the wrong clip. The new clips also have to exist in the animation assets under those exact names.

Tests should pin down a few behaviours. `Data` should return whatever `InitWithData` received. Calling `SetSortingLayer` or `SetSortingOrder` without the flag should not change the stored default. `TweenAlongPath` with only a path should tween without touching any slot, whether it is called through the base type or the derived type. Finally, every enum value should map to the matching string in `_zoombiniAnimations`, including the two new entries.